The ten lives earned from the Facebook invite are lost once the game restarts. They show up in the running count, but what gets saved does not keep them, so the next launch shows the old total. The reward has to survive a restart.

In unityad, the invite handler adds 10 to cVidasTotal and then calls scoreManager.salvar(). It never copies the new total into scoreManager.foffysContinua first, so the save probably writes the old value. The fix is to set foffysContinua to cVidasTotal just before salvar(). I'd still check whether other reward paths need the same copy.

To pin this down, the Facebook test needs to reload from saved state and check that the vidasTotal label reads "10". JobTests already has inline code for a fresh start: copy PlayerPrefs.txt into a new temp folder, delete the old one, repoint save, call Start. Rather than copy that code into a second test, I'll move it into GameTest as a Restart helper. Both tests call it, and JobTests no longer needs System.IO.